The asset library does not compile. The internal class Abschreibung is declared in several files, and each declaration repeats the same private fields (wg, afaMandant, artAbschreibung, abgeschriebeneMonate and others). Several files also import Vallalia.System namespaces. Abschreibung should build as one class with a single set of shared state, so that partial disposals from pooled asset groups work again.

This file declares Abschreibung as a plain internal class. It has its own private fields: wg, estg, sonderafa, afaMandant, fibuBuchung, abgeschriebeneMonate and artAbschreibung. Another file declares the same class with wg, hgb, afaMandant, abgeschriebeneMonate, the two bemessungsgrundlage fields and artAbschreibung. A third file already declares it partial, and its Variablen region holds the full set of fields. Two non-partial declarations of one type, plus the repeated fields, are what break the build. I make every declaration partial and keep exactly one field set, the one in the Variablen region.

I do not rename the fields per file to avoid the clashes. The doc comment says abgeschriebeneMonate and artAbschreibung are passed by ref to the depreciation calculators so that values from the last calculation carry into each new entry. That only works if every part of the class uses the same fields. I move that comment to the kept declaration.

The kept artAbschreibung starts as ArtenAfa.SofortAufwand, while this file's declaration had no initializer. The methods here should be checked to make sure that starting value fits them. I also drop the Vallalia.System and Vallalia.System.Interfaces usings, and I still need to confirm nothing in this file relies on them.

A build, plus a test that adds partial-disposal entries and checks the carried-over months, should pin this down. The test should also confirm that a null afaBuchung still throws.